When a player tries to buy an armory item they cannot afford, our store tests only check that some dialog appears. The scene opens a bare placeholder dialog rather than the real coin shop, so nothing covers what the shop shows or does. We want tests that confirm the right shop opens, that it lists the three note packs with correct prices and amounts, that a purchase which is not paid adds no notes, that a paid pack credits the wallet and confirms it, and that the shop says so when billing cannot be reached.

Today the armory scene in StoreScenes builds a "GetMoreNotes" prefab with just a UIPanel and a generic UIDialogBox, and the insufficient-funds test only asserts that WindowManager.AnyDialogShowing() is true. That would pass for any dialog at all, and UICoinShoppe never runs in the tests. To exercise the real shop I need a prefab that carries a UICoinShoppe with its arrays wired up: the three SKUs (NotesSmall, NotesMedium, NotesLarge), and per pack a price label, an amount label, a sale object holding a percent label, an unavailable object and a buy button whose accept value is its index. A close button takes the next value. Building the buttons as UIDialogBoxButtons tied to the shop is what lets a click route through the shop's normal dialog handling, so a small helper for that is worth having. The armory then uses this prefab in place of the placeholder.

With the real shop in place, the existing test can check that the shop is the top dialog instead of just any dialog. A shared helper opens the armory, selects helm_horned and clicks buy to reach the shop, which keeps the new tests short.

The tests should pin down the visible state first: prices "$0.99", "$2.99", "$4.99", amounts "1,000", "3,500", "7,500", with no unavailable or sale markers active. Clicking the middle pack with no payment recorded must leave the wallet at 0, log "Purchase failed: notes_medium" and keep the shop on top. Only after the test records a payment for that pack should the same click credit 3500 notes and bring up a confirmation reading "GotNotesFormat". A second test starts the game with billing unreachable and expects every pack hidden and every unavailable marker shown. Both tests end by asserting EngineHost.Errors is empty, so wiring mistakes in the prefab surface as errors.